The F11 flexural check for rectangular bars computes the wrong lateral-torsional buckling slenderness. The spec uses Lb·d/t² for major-axis bending, but the code uses plain Lb·d, and for minor-axis bending Lb·b instead of Lb·b/d². Long, thin bars can then be sorted into the wrong F11 range and get an unconservative nominal moment. Both axes should follow the specification.

In the rectangular-bar branch of the F11 check, `lbd2` holds Lb·d·b. Dividing it by `rect.Width` gives `lbd` for x bending, and dividing by `rect.Depth` gives `lbd_bd` for y bending. The results are Lb·d and Lb·b, which are lengths, not the dimensionless Lb·d/t² that F11 compares against 0.08 E/Fy and 1.9 E/Fy (`limit1` and `limit2`). The comment there even describes the wrong quantity. For a 12 × 2 in bar, Lb·d/t² should be 1440. Lb·d is far smaller and can fall below `limit1`, so the bar would probably be treated as having no lateral-torsional limit. The fix is to divide `lbd2` by the cube of the thickness for each axis: `rect.Width` cubed for x and `rect.Depth` cubed for y. That keeps the shared `lbd2` and the existing branch structure, and only the two divisors and the comment change.

The limit comparisons and the F11-2 and F11-3 formulas downstream use these variables, so they should pick up the corrected values without further edits. A test should fix a case in the middle range. A 12 × 2 in bar with Fy 36 ksi, Lb 40 ft and Cb 1 gives Lb·d/t² = 1440, which sits between 0.08 E/Fy and 1.9 E/Fy. The test should assert that `FMnx` equals (1.52 − 0.274·1440·Fy/E)·My with My = 144 kip-ft, to four places.